Looking up a docket number opens the complaint disposal screen several times, once for every field that comes back for the complaint. A valid docket should open that screen once per complaint record, and an invalid docket should still show the "*Invalid Docket" error.

Today, after GetComplaintDetailByDocketNo fills comList, the handler walks every dictionary and every key/value pair in it. A key of "-1" shows the "*Invalid Docket" error. Every other pair falls to the plain else branch, which hides tblLayouteError and opens the disposal screen. So a single record with many fields starts as many activities as it has entries. The existing comment even says so, but it is the bug: the screen should open per record, not per field.

The smallest fix is to fire only on one key that every valid record carries. I narrow the else to a check for kv.Key == "Id", so each record triggers one launch, and I update the comment to say that. Breaking out of the inner loop after the first non-"-1" pair would also work, but it depends on dictionary order. Matching "Id" does not. I still need to confirm the key really is spelled "Id" where the dictionaries are built. If several records come back, several screens still open, one per record, which is intended. A test should check that a record with many fields opens the screen exactly once and that "-1" still shows the error.